Purchases started through the preloader popup have no test coverage. We want to be sure that the callback reports success, with the right product id, only when the store actually completes the purchase, and that the preloader popup is gone afterwards either way. A regression here could grant or deny paid coin packs wrongly, or leave a loading popup stuck on screen.

MonetizationHelper.PurchaseItemWithPreloader opens a PopupPreloader through the WindowManager, runs the store purchase, and hands the result to a callback with a status and the product id. The existing economy tests check validation of bought packages, but nothing exercises this path end to end. The preloader needs a real prefab and a window manager with a menu parent. So the test writes a minimal PopupPreloader prefab, a GameObject with a UIPanel and a "Loading" child carrying a UILabel, under DataPath's Resources folder. It points Resources.Root there and builds a WindowManager whose MenuParent is a fresh UIRoot object. I would rather do this than mock the helper, because the popup lifecycle is part of what needs checking.

The test pins down both outcomes in order for the coins3 package. The first purchase has no payment queued and must give false. After Store.PayNextPurchase, the second must give true with a matching id. Collecting results into one list and comparing it to false then true also catches a callback that fires twice or never. It then asserts that IsWidgedShowed for PopupPreloader is false, so the popup cannot be left open after the second, paid purchase. Resources.Root is restored in a finally block so other tests are not affected. No production code needs to change.